A few toolbox behaviours need pinning down. The binary serializer should round-trip a `HashSet<string>` like it does arrays and read-only lists. On a reopened persistent queue, a peeked item that has already been dequeued must not remove a different item enqueued after the queue emptied, even if its dequeue is called again. On a deferred, a callback added from inside another callback during completion must still run before `Complete` returns. Each of these can silently lose data or callbacks.

The existing toolbox tests cover the serializer with arrays and `IReadOnlyList<string>`. For the persistent queue, they reopen the file and check `DequeueAll`. For `Deferred`, they check that an errback fires. None of them exercises the three edge cases above, and each probably needs a small fix in the toolbox itself. I still need to check the serializer's collection handling, how a peek handle on the queue identifies its item, and how `Deferred` walks its callback list when it completes.

The queue case is the subtle one. I drain the reopened queue, enqueue "third", peek it and dequeue it through the handle. Then I enqueue "fourth" and call `Dequeue` on the same stale handle again. If the handle identifies its item only by a position that gets reused once the queue is empty, the second call would remove "fourth". The test asserts that `DequeueAll` still yields exactly "fourth". So the fix should make a handle refer to its own entry, and a repeated dequeue through it should do nothing.

For `Deferred`, the first callback adds a second one, but only on its first call (guarded by `calls.Count == 1`) so the test cannot recurse. The assertion runs straight after `Complete(1)` and expects both "first" and "second" in order. That requires callbacks added during completion to run synchronously, not be dropped and not be deferred. The serializer check is a plain equality round trip of `{ "a", "b" }`.